The generated mapping classes wrap every lazy child sequence in an explicit cast to System.Collections.IEnumerable before passing it to Dalnezo.Functions.Core.CreateElement. This happens for MSG, ATT, FTX, SG4, SG6, C709 and C941 here, and the same pattern appears in the other mapping files. The casts add nothing, and they make already very long lines harder to read and review, especially next to the comments about argument order. I want the casts gone throughout the mappings. Element names, namespaces, argument order and the produced XML must stay exactly the same.

Right now, each state in these enumerators builds an element by calling CreateElement with a qualified name and a freshly constructed join object, such as seq50_join, seq53_join, seq56_join, seq59_join, seq75_join, seq51_join or seq52_join. Each of those objects is cast to System.Collections.IEnumerable at the call site. The join objects are the lazy sequences that produce the element's children. They look like the same kind of state-machine enumerators as the code around them, so they almost certainly already are IEnumerable. If so, the cast is an implicit reference conversion that the compiler would apply anyway.

The problem is readability rather than behaviour. These lines are the densest in the file. Several carry comments warning that the constructor argument order is deliberate: C108 is passed ahead of F3453 and F4447 for seq56_join, and the SGU fields for seq59_join go in a non-cached order. Reviewers have to check those orders carefully, and the repeated cast prefix only pushes the meaningful part further right. The same noise appears in the LIN, DTM/C507, PNA, ST, BRC, AAA, NTE, N1 and N2 builders in the other mapping files, so I want to treat them all the same way.

I'm simply dropping the cast and passing the new object directly. I considered changing CreateElement's signature or adding a small wrapper helper for "element with lazy content". That would touch shared library code and add a name people have to learn, all for something the language already handles implicitly. Removing the cast leaves every argument list, every constructor call and every comment exactly as it is, which matters given how order-sensitive these calls are.

The one real edge case is overload resolution. If CreateElement has more than one overload whose content parameter could accept a join object, for example one taking object or a node type, the cast may currently be what selects the IEnumerable overload. Removing it could silently bind to a different overload. I still need to look at the full set of CreateElement overloads, including what Box returns in the DTM case, and confirm the IEnumerable one remains the unique best match for every join and map type involved, seq19_map included. If any type is ambiguous, the compiler should complain. A quieter rebinding to a better-matching overload would not be flagged, so I need to check explicitly rather than rely on the build.

Laziness should be unaffected, because the same object reference is passed either way. The cached sequences, such as var15_filter_elements_nodename built with SequenceCache, still reach the joins unchanged. The comment on the MSG case, which says the join receives the closure values unchanged and that MSG is emitted exactly once, stays true. The C941 case still hands over the whole var12 sequence, and seq52_join reads only the first node.

For tests, I want the generated XML for representative inputs to be byte-identical before and after across all affected mappings. That includes cases where source fields are absent, so MSG and LIN still appear exactly once with the right optional children. It also includes the FTX, SG4 and PNA cases, where a swapped argument would show up as misplaced fields. A build with warnings treated seriously should confirm that no call now resolves differently or ambiguously.